Snapshot resource discovery in the auto-updater misses files in the nested configuration folders when the server runs on a platform whose path separator is not a backslash. The folder names for form templates, themes, forms, custom forms and templates are hard-coded with backslashes, so on such hosts those folders probably aren't found and their files never reach clients. Discovery should find always-delivered files in every subfolder on any platform, with keys that use the host's native separator, so that updates stay complete.

Right now the discovery function that builds the always-delivered dictionary calls AddAllResourcesFromFolder with literals like "Config\FormTemplates", "Config\Themes", "Config\Forms", "Config\Forms\Custom" and "Config\Templates". "HTMLPages", "Resources" and "Config" are single segments and cause no trouble. On Windows the backslash literals work. Elsewhere the backslash is probably read as part of a single folder name, so the nested folders aren't found and the resources under them silently drop out of the snapshot. That includes the forms DLLs and ruleapps that are only scanned when bWasOnDemand is false.

The fix is to build each relative folder with Path.Combine from its segments, so the host separator is used. I could normalise by replacing backslashes with Path.DirectorySeparatorChar, but Path.Combine states the intent directly. AssemblyReader's _subFolder, with its Base and Custom cases, has the same "Config\Forms" literals and needs the same treatment, since it points at the same folders. I also have to check whether AddAllResourcesFromFolder builds its dictionary keys from the folder argument. If it does, the keys now use the native separator, and anything that compares them with stored backslash keys probably needs a look. Request payloads that still carry "Config\Forms\Custom" as a string, such as the on-demand screen download request, are a separate concern for the server side to handle.

A test should build a temporary snapshot with Config, Config/Themes and Config/Forms/Custom, plus a stray file that should not be delivered. It should assert that discovery returns exactly the expected keys, each built with Path.Combine. It should also check that after one file changes, only that file is listed as mismatching. Packing and then unpacking into another snapshot should preserve the count. These tests should pass on any OS.